Today the start's sign-in logs in straight after the service status check, always with the saved login or the device. It never loads the asset bundles, and the player never picks a server. The start should follow the game's real flow: system check, service status, asset bundles, server selection, then login. The player's choice in the server dialog should decide how they log in: a new game logs in as a new user, a custom id logs in as that user, and otherwise the saved or device login applies. Without this, tests cannot exercise the new-game and custom-id paths.

Right now the first scene registers Town with just Town.Load, and the manager root gives the AuthProcessManager an AuthProcess_Login step configured with Saved and Device orders. So the login always runs inside the auth chain, before any server is chosen. I am replacing that step with asset bundle, select server and a login-ref step. With that change, the login orders have to live in whichever scene the server selection loads, as a LoginStarter that the login step picks up once the scene exists.

So Town's scene entry loads the town and then adds a LoginStarter with Saved and Device. I am adding two scenes, NewGame and Restart, for a new game and a custom id. Each builds a TORRILIO.SceneLogic whose defaultCharacter is Templates.HeroId, so the game can enter the character's scene after login. Each also adds a LoginStarter, with NewUser for NewGame and TemporaryUserId for Restart. autoLogin stays false, so the auth step drives the login. I am making NewLoginStarter public because the demo's intro also needs the Saved/Device starter, since it runs the sign-in without going through Town. The alternative is to keep the orders on the auth step and branch on the choice there, but that bypasses the scene-based mechanism the game already provides.

The tests should pin down the order of the step "Enter" logs. Until BtnServer is tapped, the login should wait on the Login step while the player is not logged in. A new game should give a different user from the device login and should reach TownLogic. A custom id should log in as that id, and it should persist only when ToggleSaveCustomId is on. An invalid id should fall back to the saved user. The older tests now need a tap on BtnServer. The server dialog needs its new toggles and input built.